Some warnings in the set-text command point at message keys that are not the ones the shared message catalog is organised around. The catalog's convention is the Mes_-prefixed keys used across the other commands. This affects three cases: renaming a net or port to an empty name, renaming it to a name another signal already uses, and editing an attribute the library part does not define. Those warnings should show the catalog's proper localised text, and they should match the wording users see for the same situations elsewhere in the application.

SetTextCommand validates a new name in two places: the pin and port branch near the top and the net-label branch further down. Both reject an empty sText with a warning built from System.LM.Message.NetNameEmpty. Both reject a name for which window.NetNameLogic.CheckSameSigNetName(id, sText) is true, with a warning built from NetNameDuplicated. Each case returns OperationResult.Illegal. The attribute branch does something different: when the library lacks the attribute, it raises a general notify event built from AttributeNotExistInLibrary and still returns Successful. These three keys are descriptive names that do not follow the Mes_ convention used elsewhere. They probably do not resolve to the intended resource text. The catalog already has Mes_EmptyOrWrongText, Mes_SameSigNetName and Mes_CannotEditAttributeIsNotLibraryHasAttribute for exactly these situations, so the fix is to point each call at those keys.

One alternative is to keep the descriptive names and add them to LM.Message as aliases. I would rather not, because that creates a second set of keys for the same text, and the translations would then need to be kept in step. Other commands are being moved onto the catalog keys in the same way, so using them here keeps this command consistent. Everything else stays as it is: sText is still passed as the format argument, and the caption types and return values do not change. The two name-validation blocks must get identical keys, so a net label and a port behave the same. I still need to check that the Mes_ messages accept the sText argument without a format mismatch.

A test should cover three things. Setting an empty name in both branches shows the empty-text warning and returns Illegal. A duplicate signal name shows the same-signal warning and returns Illegal. Editing an attribute the library part lacks raises the notify event with the new message and still returns Successful.